A foe that has been rammed and destroyed can apparently keep firing enemy projectiles while its wreck is still in the scene. Once destroyed, a foe should stop shooting for good. Wrecks must not put stray bullets into play after the fight with them is over.

The combat test already checks that every foe type loads its stats and sprite and that only armed types fire. It never checks what happens after a foe is destroyed. That is probably where the bug lives: Rammed() likely marks the foe as wrecked, but the firing timer or routine keeps running until the object is cleaned up. I want to fix the foe's firing so that it checks whether the foe has been wrecked, rather than relying on the wreck falling off screen. That check still needs a look in FoeController.

For the test, I spawn foe 1, let a frame or so pass, then call Rammed(). I also set gravityScale to zero. Without that, the wreck would fall away and be culled, and the test would pass even with the bug still there. I record the EnemyProjectiles count and wait a bit over three seconds, which should be longer than a firing interval, though I still need to confirm that. The test then asserts the count is unchanged. I rename the test to say "until destroyed" and keep the existing per-type loop after this setup.